After leaving a device page and coming back to it, the page no longer reacts when the MQTT connection drops or comes back, so the disconnected state it shows can be wrong. Separately, tapping a read-only data entry that holds a list of strings opens an alert with a meaningless type name instead of the values. Both should work: the connection state should update on every visit, and read-only string lists should be shown sensibly.

The view model subscribes to `ConnectionClosed` and `ConnectionOpened` in its constructor and unsubscribes in the disappearing handler. The appearing handler subscribes only `DataReceived` and restarts the heartbeat timer. So the first visit works, but after one disappear/appear cycle the connection handlers are gone for good, and `IsDisconnected` stops following the service. The existing comment in the disappearing path even says so. I could stop unsubscribing on disappear, but then a hidden page keeps reacting to connection events. Moving the subscription into the appearing handler, next to `DataReceived`, makes attach and detach symmetric. It also matches how the heartbeat timer is already recreated on each appearance. I'll update the comment. The constructor still sets `IsDisconnected` once. Whether appearing should also refresh it, in case the state changed while the page was hidden, still needs a look.

For the tap handler, the read-only branch calls `ToString()` on the value. For a `string[]` that produces the type name. I'll exclude `string[]` from that branch so it falls through to the later branches, which probably handle arrays. That needs checking. Tests should open a device page the way a user does, leave and return, then drop and restore the connection and check that `IsDisconnected` follows. Another test should tap a read-only string-array row and check what it shows.